The web service data module does not build. Its partial class pieces are declared under different class names in different files, so they never merge into one class. Many calls, such as opening and closing connections, fetching generator values, loading documents and validating text, use helper names that do not exist on the shared class. The files also import the old Firebird provider namespace instead of the current client library. This file (project creation, document dependencies, project info lookup) should compile as part of the single data module and behave as before.

Right now this file declares its part of the class as `b`, an unclear name that matches none of the other pieces. The sibling files declare theirs as `WebService`, `Service1` and `WebServices`. None of them share a name, so the compiler treats them as unrelated classes. Each piece calls helpers that are really defined elsewhere under other names. The project does not build. I want every piece to be `internal partial class WDMBase` in the `Torrerix.IntraWeb.Studio.WebService` namespace, and every call to use the member name the merged class actually provides.

The second problem is the provider. The files import `FirebirdSql.Data.Firebird`, but the code is written against `FbConnection`, `FbTransaction`, `FbCommand` and `FbDbType` as the current client exposes them. I switch the using to `FirebirdSql.Data.FirebirdClient` in this file and in the siblings. The type names stay the same, so apart from the import the Firebird code in `AddProject`, `GetProjectInfo` and the developer method needs nothing else.

Most of the work is mapping each old call to the right new name, and I go by what the call does, not by how close the names look. Connection handling becomes `OpenConnection` and `CloseConnection`; the try/finally structure already closes in the finally block, so only the names move. `GetGeneratorID` becomes `GetGeneratorValue`, and `BytesToString` becomes `ByteArrayToString`. `RemoveInvalidChars` becomes `ValidateText`, with the same boolean second argument. `CheckDatabaseWritable(true)` becomes `ValidateWebsiteLimit(true)`. `GetUserCountForRegister` becomes `GetDeveloperCount`, and `GetNextID` becomes `GetLastDeveloperID`. That last pair needs care. `GetNextID` sounds like it allocates an id, but in `GetProjectInfo` the value goes straight into a SELECT by PROJECT_ID. So it reads an existing id rather than generating one, which fits the new name.

The document lookups are where a blind rename would go wrong. In this file `GetDocInfo` becomes `GetDocumentWithDefaultItem`, both in the template walk of `GetDocDependences` and in `GetPageDependences`. In a sibling file the same old name maps to `GetDocument` in one place. So I can't apply a single global substitution; I decide per call site whether the caller needs the default doc item. `GetDBInfo(docID).Doc_ID` becomes `GetDocItem(docID).Doc_ID`, because the argument is a doc item id and the caller wants its parent document. `GetDocHTML` becomes `GetDocumentPriorData`, which returns the stored bytes that get passed on to `ByteArrayToString`.

I'm not changing any behaviour in this file. The SQL text, the order in which parameters are filled, the branches on `iDOfUserAutor` (positive, -100, -1) and the single-developer check all stay as they are. The other files need the same treatment: unify the class name, swap the import and remap their helper calls. Each new name has to exist exactly once on `WDMBase` with signatures that match these call sites. That includes the `(string, FbTransaction)` overload of `GetGeneratorValue` and the `(string, bool)` form of `ValidateText`. I still need to check that no two pieces now define the same member, since merging classes can surface duplicates that used to be hidden.

The first test is simply that the whole module compiles. After that, a test should cover `AddProject`: it creates the root folder and project rows in one transaction, returns a `ProjectInfo` with `RootFolderID` and `ID` set, and rolls back on failure. `GetProjectInfo` should return name, short name, root path and URL for the resolved id, both when there is a single developer and when there are several. `GetPageDependences` should resolve a doc item to its document, follow the template chain and return the same dependencies as before.